The writer form's test suite covers typing, adding and queue handling, but three user-facing paths have no tests. The first is a barcode scan, which should be split into its items and queued. When the environment says scans fill the screen only, a scan should populate the fields and queue nothing. The second is sending selected rows to the printer. It should refuse without a valid cache directory. Once a cache directory is set, it should write one file per row and take those rows off the queue. The third is select-all followed by remove, which should empty the queue. Regressions in these paths currently go unnoticed.

The existing tests in this class drive the writer form through helpers such as type, box and session. The session helper returns the queued DataRows, and TestEnv.click presses toolbar buttons by name. Nothing yet exercises the scanner text box, the print button or the select-all button. The scanner is a BarcodeTextBox named tbScanner, and it reacts to Return in OnKeyDown. That method is protected on Control, so a test cannot call it directly. I'll add a small scan helper that sets Text and invokes OnKeyDown with a Return KeyEventArgs through reflection. That is closer to the real path than calling some internal handler, and it needs no change to the production class.

For scanning, I first type a stain, "H&E", and a slide range, "1.1". Then I scan "C-20,7,PAS" and check the columns of the resulting row. I expect the case number in pi2, the generic field in pi99, the stain in pi7, the slide in pi5 and the block in pi3. So the scanned stain should override the typed one. Next I flip piEnvironmentLite.current.scanDataToScreenItemsOnly to true and scan again. The queue should stay at one row, and tbCaseNo, tbGeneric1 and cbStain should show the scanned values. That pins the two modes against each other.

For printing, I type slide range "1.2" and add it, which I expect gives two rows. I read session() into rows up front, because the queue is cleared afterwards. With no cache configured, a frmWarning should appear. I capture its caption through TestEnv.answer so the test doesn't block on a modal dialog. I assert the exact text "Please select a valid Cache directory!" and that both rows remain. Then I create a cache folder under env.root, point piEnvironmentLite.current.cache at it, select all and print again. The queue should empty. I also need selectAll before each print, since only selected rows are printed.

Each row should produce a file named "_" plus its pi112 value plus ".txt". Its trimmed content should be the comma-separated line with case, generic, stain, slide, block and the "slides" marker. I'll trim trailing whitespace so the line ending doesn't matter. The file's last-write time should equal the pi106 value, read as Unix milliseconds and converted to local time. Comparing full DateTime values assumes the file system keeps millisecond precision. That probably holds on NTFS, but I'll keep it in mind if the test turns flaky.

For select-all and delete, slide range "1.3" should yield three rows. Clicking tsbSelectAll should select three rows in the grid's inner dgvDataView, which I reach with TestEnv.field. Clicking tsbRemoveSelected should leave the session empty. All three tests use the shared env and clean up through using.